The calendar control's public property holding the user's chosen date and time is named dtMonthStart, even though its documentation says it is the selected date and time. The name misleads callers about what it holds. Rename it to dtSelected and update every caller.

CCalendar exposes one DateTime property, documented as "选中的日期和时间" (the selected date and time), yet it is called dtMonthStart. That name suggests the first day of the displayed month. In this picker it is used as the picked value in three places. When the picker opens, it is seeded either with the existing date or, when that is DateTime.MinValue, with one hour from now with the seconds cut off. When callBack receives EN_Type.Sure, it is read back and formatted as "yyyy-MM-dd HH:mm:ss". The constructor also initialises it to DateTime.Now. The name is simply wrong, so I am renaming it to dtSelected rather than adding a new property alongside the old one and keeping an alias.

The rename is purely mechanical, and behaviour should not change. The MinValue fallback and the seconds trimming stay exactly as they are. Every reference has to move together or the build breaks. That means the property declaration, the constructor assignment, the two writes and one read in the picker, and the reminder test, which sets the property before invoking callBack with Sure. Other uses of dtMonthStart elsewhere in the project probably exist and still need a search. The existing test should keep passing unchanged apart from the new name.